The license service proxy in lmSubscribe.LicenseService declares its own StatusType enum (SUCCESS, FAILURE, PARTIAL_FAILURE) in the flexnet/operations namespace. The entitlement order proxy uses the same status concept. Status values should come from one shared type, so results from both services can be compared and passed around without conversion.

Today StatusInfoType in the LicenseService namespace has a status field typed as a local StatusType enum. That enum is generated with SUCCESS, FAILURE and PARTIAL_FAILURE and mapped to the urn:com.macrovision:flexnet/operations XML namespace. The EntitlementOrderService proxy probably declares the same enum for the same schema type. Having two enums means code that handles status from both services either converts between them or keeps two parallel branches.

I plan to delete the local enum and point StatusInfoType.status at EntitlementOrderService.StatusType. Both enums probably map to the same XML namespace, so serialization should stay the same, but I should check that the other enum's XmlTypeAttribute and member names match exactly. Any other uses of the local StatusType in this file or in callers also need to be switched. A test should deserialize a sample response with each of the three status values into StatusInfoType and check the result.